The sales quotation hook for system form "149" is still declared with the old Singleton load type, and its file carries usings the add-on no longer uses. It should be brought in line with the reworked SboGui foundation, so that this system-screen hook is declared the same way as the other system-screen hooks and the file compiles cleanly.

Today TordeniaSalesQuoteForm hooks form type "149" through the SboForm attribute with SboFormLoadType.Singleton. It also imports Fensanix.Sbo.Logex.Data.Forms and Fensanix.Foundation.SboGui.ChooseFromList. The foundation's load-type enum is being reworked. For hooks on SAP system screens, the other forms are moving to LogicOnly: the reserve invoice on "60091" and the warehouse transfer request on "1250000940". Custom XML forms such as the shipping form move to GuiByCode instead. Form 149 is a system screen that we only attach logic to, so LogicOnly is the right match. The class doc still says "single instance", and it is worth checking that LogicOnly keeps one handler per open screen the way Singleton did.

I'm dropping the two usings because nothing in this class appears to need them. ChooseFromList may be moving or going away in the foundation, so keeping them risks a build break. A check worth adding is that the add-on registers form 149 as logic-only and still attaches its matrix handlers when the quotation screen opens.